The metadata parsing in the PicturePark metadata synchronizer carries needless ceremony. It has temporary variables that are only returned or added straight to a list, and it copies a list into an array before casting it. The code should read more directly and avoid the extra allocation, with no change to the values it produces. A matching tidy-up runs across the rest of the plugin.

The element-parsing method computes a switch over jsonElement.ValueKind into a local named value and then returns it on the next line. The array parser does the same in its String and Number arms: it assigns ParseString or ParseNumber to a local and then adds that local to the list. The typing step at the end calls list.ToArray().Cast<int>().ToArray() and list.ToArray().Cast<string>().ToArray(). That builds an intermediate object array only so it can be cast and copied again. Cast works directly on the list, so the first ToArray is waste. I'll return the switch expression directly, pass the parse results straight into list.Add, and cast the list itself.

The behaviour has to stay identical. The switch arms are untouched, and Null still yields null and the default arm still returns GetRawText. The first-item typing rules are unchanged: an all-int list becomes int[], a mixed int/double list becomes double[] through Convert.ToDouble, and a list whose first item is a string becomes string[]. One edge case is that Cast<string> on a list whose first item is a string but whose later items are not throws the same way with or without the extra copy, so nothing changes there. Elsewhere in the plugin the same cleanup applies: drop unused locals such as the signature header and IConfiguration lookup, simplify redundant casts and "== true", and return initializers directly. Tests should pin [1, 2] to int[], [1, 2.5] to double[], strings to string[], and the object and null cases.